Stopping the debug log write thread can hang. The stop path joins the write thread while holding the log state lock. The write thread appears to need that same lock to finish its current entry and exit, so shutdown or dispose can block forever. Stopping should complete reliably and still reset the logging state afterward.

Right now, inside one `lock (m_logStateLock)` block, the stop routine does several things in order. It sets `m_joiningDebugWriteThread`, sleeps briefly, and signals `m_entryReadyForDebugWrite`. If `m_debugWriteThread` is null it returns. Otherwise it calls `Join()` on the thread and then clears the thread reference and the queue and sets the stop flag from `m_disposed`. The write thread probably takes `m_logStateLock` to finish writing an entry. If it does, it can never get the lock while we sit in `Join()`, and both threads deadlock. Dropping the lock entirely isn't an option, because the flag and the reset still need protection.

My plan is to split the critical section into two. In the first locked section I set the join flag, signal the event and copy `m_debugWriteThread` into a local. I return early if the local is null. I then join that local with no lock held, keeping the existing catch-and-trace handling. After that I reacquire the lock to null the field, clear `m_debugWriteQueue` and set `m_stopDebugWriteThread` from `m_disposed`. Using the local means a concurrent change to the field can't make us join null. A test should log continuously and then stop and dispose, asserting that the call returns instead of hanging.